The Alchemy refine panel, and the polish panel alongside it, no longer compile. The `(ClosedCallback)null` passed to `RulesView.ShowWindow` has become ambiguous. `refine % 12` can no longer be stored in an `int` without an explicit conversion. The build needs to work again with no change in behaviour: the rule button opens the rules window, and the refine star count and protect-item layout stay as they are.

The "rule" click handler casts null to a bare `ClosedCallback` so the compiler can pick a `ShowWindow` overload. That name probably resolves to more than one type through this file's usings now, so it is ambiguous. The polish panel has the same handler and needs the same fix. I qualify it as `global::com.game.Public.Rules.ClosedCallback` at the call site. A using alias would also work, but it changes name lookup for the whole file. Qualifying touches only this one call, and `global::` also guards against a nested namespace such as `com` under `Assets.Scripts` shadowing the path.

In two places the star mode is computed as `refine % 12` into an `int`. The type of `refine` is probably now wider than `int`, so the remainder is no longer implicitly an `int`. The result's magnitude is below 12, so an explicit `(int)` cast keeps the value. The later check `refineGrade * 12 < refine` still compiles through numeric promotion. The comment says updateAll, updateItem, updateGold and doAutoRefine mirror this rule and must change together, so those still need a look for the same expression. A test should pin down two things. First, an unfinished breakthrough with `refine % 12 == 0` still shows twelve lit stars. Second, the rule button still opens the rules window with a null callback.